The WinForms dialog tests are noisy to write. Every call that clicks a button and may raise message boxes must pass a lambda that answers them, even though nearly all of them answer OK. The helper's name suggests it only deals with modal answers, yet most calls just look up controls by name on a form. I want a shorter, general-purpose helper for these tests. Answering OK should need no argument, a fixed answer such as Yes should be passable directly, and a nested-dialog handler should still be supported. Existing tests in the split/merge and serial dialog suites should move to it.

In these tests each dialog is shown with Show(), and then the helper is used in two ways. ModalAnswers.Get<T>(form, name) finds a named control such as cb_选择下级商品, txt_拆分数量, dgv_NowLib or tabControl1. ModalAnswers.Run(action, answer, handler) performs a click while intercepting modal windows. The answer is a Func from message to DialogResult. Optionally a callback receives a nested form, as the batch-selection dialog does when chk_指定批次 is checked. Run returns the captured messages, and the tests assert on them: the "要分割的数量没有哪么多！" prefix, the "以下序列号不存在库存：SN-9," text, or Assert.Single.

Every answer lambda in these tests ignores its argument. Most are m => DialogResult.OK, and the merge test uses m => DialogResult.Yes. None of them branches on the message text, so the Func adds ceremony without adding power. The name ModalAnswers also fits poorly, because most calls are control lookups.

I'll rename the helper to Ui and reshape Run's signature to Run(action, handler = null, answer = OK). A bare Ui.Run(frm.btn_Ok.PerformClick) then covers the common case. The nested-dialog case becomes Ui.Run(click, batches => ...). The merge confirmation becomes Ui.Run(click, null, DialogResult.Yes). I'm putting the handler before the answer because, in these tests, supplying a nested-form callback is as common as a non-OK answer. I considered keeping the Func overload alongside the new one, but no current caller needs a per-message answer, and two overloads with lambdas in similar positions would be ambiguous to read. A single fixed answer is probably enough for now. A message-dependent variant can be added later if a test needs one. Get<T> keeps its shape and only moves to the new class name.

There are edge cases to keep. In the split-with-batches test the nested dialog is driven by the handler. The handler clicks btn_Ok on the FrmBaseDialog it is given. Any message box raised along the way must still be answered OK by default. That matches the old explicit m => DialogResult.OK passed alongside the handler. The merge test relies on Yes, probably for a confirmation prompt, and then expects frm.DialogResult to be OK. Passing null as the handler has to be treated the same as passing no handler at all. The returned message list has to keep the same content and order, because the tests use Assert.Single and StartsWith on it.

The helper class itself needs to change, and so does every test file that uses it. That includes the serial-number tests for FrmD_SelectSerial and FrmD_rec_NowLib_serial, and possibly other suites I still need to search for. Any remaining ModalAnswers reference will fail to compile, so the compiler will find the stragglers.

The converted tests act as the specification. The split with too large a quantity must yield exactly one message, and the form must not end in OK. The merge must accept a Yes answer and close with OK, leaving the bottle stock at 0. The batch path must reach the nested dialog through the handler. The serial batch selection must report the single missing SN-9 message and leave DialogResult.None. If all of these pass unchanged apart from the call syntax, the default answer and the parameter order behave as intended.